Nothing checks the crab boss when it starts asleep in its own room, outside the aquarium. In that state its setup greys it out, switches off the hit box on each of its colliders that has one, poses both claws and turns off their limbs, and shows the platform on its body. A crab whose colliders include one with no hit box, such as a plain shell collider, must still finish this setup without an exception. A regression here would leave the sleeping crab half set up and go unnoticed, so the behaviour needs a test.

The sleeping path in CrabBossController's Start walks the crab's colliders and turns off the EnemyHitBox on each one that carries one. The risky case is a collider with no hit box next to it. If that lookup ever assumes a component is there, Start throws partway through. The platform then stays hidden, the claw limbs stay on, and the crab comes up wrong. I want a test that builds exactly that mix: one BoxCollider2D on the crab's own hit box object and one on a bare "Shell" child. The test also needs the visible results to match what the sleeping setup promises.

I build the crab inactive under Arena and Boss inside a room from WorldObjectTests.Room, with a level present. Every field Start probably reads gets filled before I activate the object: the main and heart hit boxes, empty camera boundary arrays, a sprite with a material so greying has something to work on, palette1, the colliders, the hidden addedPlatform, and two claws. Each claw gets its own hit box and a SegmentedLimb whose beginning and ending positions point at the claw. Activating last lets Awake and Start run on a fully wired object, not on half-assigned fields. Other referenced fields may need filling too, and I still need to check which ones Start touches.

The assertions pin the results that matter. The platform is active. The crab's own hit box is disabled. Neither claw limb is enabled. StubEngine.LastException is null, so a swallowed exception cannot pass as success. I leave the heart hit boxes and the exact pose out of the checks. They are not what this case is about, and asserting them would tie the test to details beyond the missing-hit-box path.